The quit window's comments say it auto-closes after ten seconds of no user action, but the timeout it actually uses is one second. The documentation should describe the real one-second behaviour, so readers and callers of TryClose are not misled.

The comments around m_showtime and TryClose claim a ten-second window, in both the English doc comments and the Chinese inline notes. But m_showtime is 10000000L, and DateTime ticks are 100 ns, so that value is one second. TryClose compares DateTime.Now.Ticks - m_opentick against m_showtime with >=. It therefore returns true once a full second has passed, including exactly at the boundary. It does not close the window itself; the caller decides what to do with the result.

One fix would be to raise the value tenfold so it matches the comments. That would change how long the window stays open, and I can't tell whether ten seconds was ever the real intent. So I'll keep the current behaviour and correct all four comment spots so they say one second. Any caller documentation that mentions ten seconds probably needs the same fix, and I still need to check for it. A test could pin TryClose returning false before one second and true from one second on. That would need a controllable clock, because the method reads DateTime.Now directly.